Tidy up how the label text is set on each detected object's selection in this task's result-handling code. A temporary local variable holds the text only to be assigned on the next line. It should go, so the code reads more directly, while the labels stay exactly the same.

The loop builds an ObjectSelection for each detail, using its score and a cloned SEShape. It then formats a label: "{ModelId} (Tracked)" when IsTracked is true, otherwise "{ModelId} ({score})", where the score is cast to int. The cast drops the fractional part, so 87.6 shows as "87", as the comment above says. The label goes into a local named text, which is then copied to objectSelection.Details, and the selection is added to _objectSelArray at _imageIndex.

I'll assign the conditional expression straight to Details and drop the local. The formatting and the int cast stay the same, so the output should not change. I'm keeping the existing comment, since it still describes the expression. Nothing else reads text, so nothing else needs to change. A test should check that tracked and untracked detections still produce the same strings, including a fractional score being truncated rather than rounded.